In the parameter settings dialog, the 量化评分 (lianghuascore) score tab has no max or min columns. Pressing edit or delete on one of its rows reads the id from the wrong column, so the item cannot be edited or removed. Edit and delete need to work by id there, as they do on the other score tabs.

Today the grid handler picks the id column from IsScore alone. When IsScore is "1" it reads mRow.Cells[5], which assumes max and min sit before the id. Otherwise it reads index 3. The lianghuascore tab is a score tab, but its grid lacks those two columns, so index 5 is wrong for it. That probably throws or gives the wrong id. The score editor branch, which opens frmParamSettingMangerScore, also hard-codes Cells[5] when it sets frm.ID.

I'll special-case Key == "lianghuascore" in both places so it uses index 3. I'll also update the layout comment. Deriving the index from the grid's columns would be more general. But the code already branches by layout, and this is the only score layout without max and min, so a key check keeps the change small. A test should add a lianghuascore node and item, press edit and then delete, and check three things. The score editor should open with the item's name. The "是否删除" prompt should appear. The item should be gone from all three DetailParamSetting files.